The pre-file-check command is registered with AutoCAD under a name that ends in a space, because it reuses the form parameter value. A name like that can't be typed at the command line in the usual way, so users can't run it reliably. The command should register as plain LORDETEC_PRE_FILE_CHECK. The form parameter must keep its trailing space unchanged.

Right now `ExecutePreFileCheckCommand` is decorated with `[CommandMethod(Parameter)]`, and `Parameter` is "LORDETEC_PRE_FILE_CHECK " with a trailing space. That space is intentional for the form parameter, and the doc comment says other code matches on the exact value. The catch is that the same constant also becomes the registered command name. AutoCAD ends command input on a space, so nobody can type that name at the prompt.

I could trim the space from `Parameter`, but the comment warns that every place matching on it would have to change too. That is riskier than the bug I'm fixing. So I'll leave `Parameter` alone and give `CommandMethod` the literal "LORDETEC_PRE_FILE_CHECK". I'll update the doc comment to say the registered name leaves out the space, so the next reader doesn't try to merge the two again. `CommandParameter` still returns `Parameter`, so whatever matches on the form side keeps its exact value. Menus, macros or scripts that call the command by the old padded name still need a look. A test should check that the registered name has no trailing space and that `CommandParameter` still does.